The file-level restore provider no longer builds against the updated shared contracts. The entity session it opens around a restore needs to be typed as a restore session. Opening a partition on an unknown disk ID also needs to return the contracts' current "invalid disk ID" result. This keeps file-level restore compiling and consistent with the rest of the restore code.

Right now the provider builds its EntitySessionOperationDescriptor with SessionType.ReadOnly. When OpenPartition gets a disk ID it doesn't recognise, it returns FileLevelRestoreOpenPartitionResult.InvalidHandle. The contracts have moved on: across the codebase, members are being renamed to the new vocabulary. Examples are HostType.VmWare, VirtualMachineState.TurnedOff and BackupLocationAvailablityStatus.Connected. The virtual-disk code in this project now opens its session with SessionType.Restore. So I'm switching this descriptor to SessionType.Restore too, which keeps both session openings for a restore the same. I'm changing the unknown-disk return to InvalidDiskId. I'm also dropping the bare Lannoto.Contracts import. It probably no longer supplies anything here, or may clash with names now reached through the more specific namespaces, but I should confirm it compiles cleanly without it.

The behaviour for unknown IDs stays the same apart from the result name. The lookup method still returns null, the bool methods still return false, and OpenPartition returns the invalid-disk result. The comment that contrasts these needs the new name so it stays accurate. Tests should check two things. First, OpenPartition on an unregistered disk ID yields InvalidDiskId and never reaches a virtual disk. Second, the entity session descriptor for a restore carries SessionType.Restore.